The background agent that refreshes the main live tile is hard to read and maintain. Inside the feed-processing loop, local variables have meaningless names such as `num`, `flag2`, `tmp` and `_averageColor`. There is also a dead local that captures the first item's PId and is never used, a redundant pair of parentheses around a title, and a stray semicolon after an opening brace in the task dispatch. I want this section cleaned up so its intent is obvious to the next person working on new-item detection and tile updates. Behaviour must not change: tile contents, counts and notification bookkeeping stay exactly as they are.

The loop in `MainTile` walks the parsed feed items. For the first item it records the image URL for the tile. It collects up to five trimmed titles into `strs`. While it has not yet met the stored last PId (`item`), each item is copied into `allItems`, `NotHelper.add()` is called, and a counter is incremented. Once an item matches, a boolean latches true, and from then on nothing further counts as new. The counter later gates the tile update and is passed to `TileRenderer.updateTileWithStream`. The names hide all of this. `num` is really the count of new articles. `flag2` means "we have reached the last-seen PId". `tmp` is the copy of a new item. I want the names to carry that meaning: `newCount`, `lastPidSeen`, `newItem`.

The `var pid = rssc.PId;` inside the first-item branch is assigned and never read, so it can go. The tileimage assignment stays in that branch. `_averageColor` uses a leading-underscore style that suggests a field, but it is a local nullable Color initialised to null. That null is what gets passed to the renderer in the lines I can see, so I rename it to `averageColor` and change nothing about its value. Removing the parentheses around `rssc.Title` before `.Trim()` changes nothing. The `{;` in the `task.Name.Equals("MainTile")` branch is an empty statement and can be dropped.

I'm deliberately not restructuring the logic here, for example by breaking out of the loop as soon as the last PId matches or by extracting a method. The existing comments document a subtle rule. Early exit happens only after both an old item is found and five headlines are gathered, and unseen items after the first match are never counted as new. Any restructuring risks changing which headlines reach the tile or how many `NotHelper.add()` slots are taken, and those slots must balance against `NotHelper.deduct()` before `NotifyComplete` fires. A pure rename keeps that balance untouched.

Every reference to each renamed variable has to change together. For `num` that means its declaration, the increment, the `shellTile != null && newCount != 0` check and the renderer call. For `flag2` it means its declaration, the condition and the assignment in the else branch. For `_averageColor` it means its declaration and its use in the renderer call. I still need to search the rest of the method for any other use of these names, such as a later toast loop that might read the count, so nothing is left dangling. The compiler will catch any reference I miss.

Testing should confirm identical behaviour. Take a feed where the last PId sits at position three of seven. The new count should be two, `allItems` should hold the first two items, `strs` should hold five titles, and the tile should get the first item's image. Also cover a feed with no match at all, where every item is new, and one where the first item matches, where no tile update is triggered.